In the generated wing scene, the VideoCameraDevice object ends up offset from the EasyAR camera instead of sitting on it. It should sit at the camera's own origin and move with it, so the video feed and the AR camera agree on where the viewpoint is.

Today the EasyAR object gets its Camera and is moved to localPosition (0, 0, -2) first. Only then is the VideoCameraDevice object created at the world origin and parented with SetParent, whose default keeps the world position. So the device keeps its world origin and gets a local offset of about (0, 0, 2) under the camera instead of zero. I think that is the cause.

The simplest fix is to create and parent the device right after EasyAR is created, while EasyAR is still at the world origin with identity rotation. The device then gets a zero local offset and follows the parent when it moves back 2 units. I could instead pass false to SetParent or reset the local position afterward. But reordering keeps the one-line construction and leaves the camera comment beside the camera lines. Because the root's transform is not involved while both objects sit at the world origin, this should hold for any root placement. A test should check that the device's localPosition is zero and its world position matches EasyAR's.